The image helpers in the report util code are hard to read. Nearly every call on a Graphics2D, GeneralPath, Rectangle2D, ByteArrayOutputStream or BufferedImage is wrapped in a cast to one of its own supertypes: Graphics, Path2D.Float, Path2D, RectangularShape, OutputStream, RenderedImage, Shape, Composite or object. Several int coordinates also carry float casts they do not need. I want these helpers written as plain, direct calls that are easy to review. Every image and every Base64 PNG payload they produce must stay exactly the same. The same cleanup is under way in neighbouring util files.

Three helpers in this file do the work. The first builds a fully transparent BufferedImage of type 2. It fills the whole image with a white colour whose alpha is zero. The second draws a triangle arrow with antialiasing on. The arrow points down when num is non-zero and up otherwise. When flag is set, it switches the composite to AlphaComposite rule 1, which is CLEAR. It then scales a bold "Sans Serif" font so the "α＃" glyphs fit within half the image in each dimension, and draws them so they cut transparent pixels out of the fill. The third, ToPngBase64Bytes, writes PngDataPrefix into a byte stream and wraps that stream in a MIME Base64 encoder. It writes the PNG through the encoder and closes the encoder so the final padding is flushed. Most of these calls currently go through a cast to a supertype of the variable's declared type.

None of those casts changes which member is called. graphics2D is already a Graphics2D, and setColor, fillRect, setFont and dispose are all reachable on it directly. GeneralPath is a Path2D.Float, so moveTo, lineTo and closePath resolve the same way on it. Rectangle2D already exposes getWidth, getHeight and getY. ByteArrayOutputStream is already an OutputStream for both write and the encoder's wrap. BufferedImage already satisfies the RenderedImage parameter of ImageIO.write. The casts to Shape, Composite and object in fill, setComposite and setRenderingHint are likewise implied by the parameter types. The only fix needed is to delete them. I keep the explicit Graphics2D cast on getGraphics, because that one narrows the type and is needed.

The float casts on int coordinates need more care than the reference casts. Dropping a reference upcast cannot change dispatch. Dropping a numeric cast could, in principle, change which overload is picked. Path2D.Float probably offers lineTo and moveTo in both float and double forms. With arguments like i1 - 2 or i2 - 2 (two ints), or an int paired with a float, the float overload is the more specific match. That should produce the same single-precision vertices as before. I keep the (float) around i1 / 2f; it is already a float and harmless, and keeping it avoids any question about the midpoint.

I don't touch any of the logic. The sizing factor stays the minimum of i1 over twice the string width and i2 over twice the height. The horizontal centring n2 stays an integer division of the leftover width by two. n3 is the rounded absolute ascent and n4 the ceiling of the descent. The baseline stays 1 + n3 for the downward arrow and i2 - 1 - n4 for the upward one. The encoder still closes before toByteArray; the comment explains why that order matters, and I keep it.

The companion util file gets the same treatment, for example around ZeroDigitCache and the DateFormat constructions. Other files in the package probably need the same sweep. I still have to check that no remaining cast there actually narrows a type or chooses between overloads before removing it.

Tests should compare output before and after. The transparent image should have every pixel's alpha at zero. For both arrow directions, with flag on and off, the rendered pixels should match a stored reference for a fixed size such as 40x40. ToPngBase64Bytes should start with PngDataPrefix, and the rest should decode as Base64 into a valid PNG of the same dimensions. That last check also guards against the encoder being closed too late.